On this motion-control form, editing the start velocity, maximum velocity, acceleration/deceleration time and S-curve acceleration/deceleration boxes does nothing. The values the user types are never stored for the axis, so the next move runs with the old parameters, and bad input never produces the "Float Number required " message. These boxes should react to typing the same way the form's other input controls do: store valid numbers for the axis and complain about non-numbers. Right now the form looks editable, but it quietly ignores what the user enters.

The form has six TextChanged routines: Start_Velocity_TextChanged, Maximum_Velocity_TextChanged, T_Acceleration_TextChanged, T_Deceleration_TextChanged, S_Acceleration_TextChanged and S_Deceleration_TextChanged. Each is written like a normal handler. It returns early unless DefInstance.IsInitializing is set, returns if para_flag = 1, and goes through On Error GoTo ErrHandler to the "Float Number required " message box. None of them carries a Handles clause, though. The comment above the first one says they run only when something attaches them with AddHandler. Nothing makes that hook-up happen in the normal flow, so the boxes are dead and the routines never execute.

Sibling forms show the same pattern. The MouseDown handlers for these same controls, Move_Delay_TextChanged, the SVON check boxes, Clear_INT_Click, Save_Config_Click, and the form's Load and Closed events all lack a Handles clause. I am wiring those elsewhere in the same pass. For this file, the fix is to declare Handles Start_Velocity.TextChanged and the matching clause on each of the other five. The comment about AddHandler then becomes wrong, so I drop it.

I could attach the handlers with AddHandler in the constructor or in Load, and the old comment hints at that route. Using Handles keeps the wiring next to each method, matches the pattern going in across the other forms, and cannot be skipped by forgetting one call in Load. Handles requires the controls to be WithEvents fields. Designer-declared controls usually are, but I should confirm that for these six. I also need to search for any existing AddHandler that targets these methods. If one exists, the handler would fire twice per keystroke and could show the error box twice, so any such call has to be removed.

Once these events are live, they also fire when the designer code assigns initial Text and when other code writes values into the boxes. The guards have to cover those cases. The DefInstance.IsInitializing check returns early whenever that flag is not set. The para_flag = 1 check probably exists so programmatic refreshes are ignored. Both guards stay exactly as they are. I should still check the places that fill these boxes to make sure they set para_flag while doing it. Otherwise the handlers will write back into the per-axis arrays, or throw the message box, during a plain refresh.

To test this, type a valid number into each of the six boxes and confirm it lands in that axis's stored parameter. Type non-numeric text and confirm the "Float Number required " message appears exactly once. Opening the form and switching axes should not pop any message or change any stored value. A right-click on each box should still reach its MouseDown handler.